Two problems in the zip helper. PackFiles swallows every exception and returns nothing, so a caller never learns that the archive wasn't created, for example when the target folder doesn't exist. UnpackFiles only works when the destination folder ends with a directory separator. Without one, files land next to the folder, or the entries get skipped. Callers need a success signal from packing and extraction that works for either folder form.

PackFiles wraps FastZip.CreateZip in a try with an empty catch, and the method is void, so a failure is invisible. The least disruptive fix is to keep the catch and return a bool: true after CreateZip finishes, false from the catch. UnpackFiles already reports success with a bool, so this matches it. Rethrowing would break callers that rely on the method never throwing. Any call sites elsewhere that ignore the result still compile, but they probably deserve a look.

In UnpackFiles, every path is built as dir + theEntry.Name or dir + directoryName. That only works if dir ends with a separator. Without one, "out" plus "a.txt" becomes "outa.txt", which probably fails the IsUnder(root, ...) check or ends up outside the target. Path.Combine inserts a separator only when one is missing, so both forms resolve the same way. I need to apply it consistently to the IsUnder checks, the CreateDirectory call and the File.Create call, so the check and the write stay in agreement. The tests should pin down that PackFiles returns true normally and false when the archive's parent directory is missing. They should also extract to a folder both with and without a trailing separator and check the nested file contents.